Loading a project file into the active project, twice or by recomputing with Load still on, should leave one copy of each machine, member type and connection type. Items with an id already present should be replaced, not duplicated. The comment explaining this currently contradicts itself and misleads readers.

After setting the length units, the component calls AddRange on the active project's Machines, MemberTypes and ConnectionTypes with the loaded project's items. Recipes are not merged and are only output. The comment above those calls contradicts itself. It says the collections are "appended, not replaced", then says a second load puts the same items in "in place of those with their ids". A reader cannot tell whether a repeated load duplicates entries or replaces them, and whether a recompute with Load still true is harmless depends on exactly that.

I'm keeping the AddRange calls as they are and rewriting the comment. It will say that a loaded item whose id is already in the collection takes the place of the existing item, so repeated loads leave one of each. I still need to confirm that AddRange on these collections really replaces by id. If it doesn't, the comment would be wrong, and that belongs in the collection type rather than in a check here. A test should load the same project twice and assert each collection's count and contents are unchanged after the second load.